Several local variables across the app have vague or misspelled names: `temp` for a percentage, `winsSpeed`, `span1`, `gridPicker2`, `g24hSwgSS`, `lbs` for a value that is not pounds. Rename them so each name says what it holds, without changing behaviour.

In this page, the slider's value-changed handler and the drag-completed handler both cast `sliderSwgPercent.Value` or `e.NewValue` to int and keep it in a local called `temp`. That reads like a temperature in a pool app, but it is the SWG output percent. It is shown as "{temp} %" in `labelSwgPercent`, and the drag handler also passes it to `UpdateSwg` after the 0 to 100 check. I am renaming it to `percent` in both handlers. The cast, the inclusive `>= 0 && <= 100` bounds, the early return on `viewModel.IsUpdatingFromInfo`, and the label format all stay exactly the same.

The same cleanup touches other files: `windSpeed`, `abbreviationSpan`, `labelAmount`, `gridUnitPicker`, `stackLayoutSwg`, and `pureChlorineMl`. The last one also means editing the comment that mentions it, because otherwise the comment would name a variable that no longer exists. Every name here is a local, so nothing outside its method should be affected. There is no behaviour to test. A clean build, plus checking that the percent label and the SWG update still work after a drag, is enough.